In the U8 user control, the requirement-tracking-style dropdown shows supply-type entries (领用 through 直接供应) instead of its own options. The supply-type dropdown gets no items at all. Each combo should show its own list, so users can set both fields correctly.

Right now the block that builds the supply-type table (its last row is 直接供应 with value "4") is bound to cmb_iRequireTrackStyle. That control was already bound to its own table just above. So its tracking-style options are overwritten by the supply-type list. The comment on that block even says cmb_iRequireTrackStyle, which looks like a copy-paste slip. The existing note describes this replacement, but it is clearly the bug. Nothing binds cmb_iSupplyType in this stretch, so it stays empty.

The fix is to bind this table to cmb_iSupplyType, with the same "key"/"value" display and value members, and to correct the comment. The earlier cmb_iRequireTrackStyle binding then stands as written. I still need to check that cmb_iSupplyType exists on the designer and that whatever saves or loads the supply type reads its SelectedValue.

A test should confirm two things: cmb_iRequireTrackStyle keeps its own entries, and cmb_iSupplyType lists the five entries from 领用 to 直接供应, with 直接供应 mapping to "4".